When the patch server is unreachable or slow, downloading the AssetBundle manifest waits indefinitely. When the manifest fails to load, the caller gets no error describing what went wrong. The manifest download should give up after a connection timeout and report a meaningful exception, so the game can react instead of hanging.

Right now DownloadManifest creates a WWW request for PATCH_SERVER_URL plus DOWNLOAD_MANIFEST_FILE. DownloadManifestWait then polls _request.isDone with no time limit. If the request never finishes, the sequence never reaches Complete. If it finishes but the asset bundle or manifest is missing, nothing records why. I reset m_Timer in DownloadManifest and add Time.deltaTime on each wait tick. When the request is still not done and the timer reaches CONNECT_TIME_OUT_TIME, I set m_Exception to a TimeoutException and jump to Complete. That reuses the existing sequence exit rather than inventing a separate failure path.

For the done case, I set m_Exception up front to a generic "AssetBundleManifest load failed" exception that carries _request.error. I clear it to null only once the manifest is actually assigned. That way any failing branch, whether a null bundle or a missing manifest, leaves an error in place without my touching each branch. I should probably check that CONNECT_TIME_OUT_TIME and m_Timer already exist and that m_Exception is consumed after Complete. Tests should cover three cases: an unreachable URL produces the timeout, a bad bundle gives the load-failed message, and a success leaves m_Exception null.